The card driver tests leak state into each other. When a test gives the card auto-close events, the card keeps them after the test ends. The next card connected reads them back into the settings, so a later test can start with auto-close values it never set. This can make the wait for the auto-close time to reach 60 fail depending on test order. One test also still wraps that wait in a block that dumps a long diagnostic string to a temporary file before rethrowing. The tests should restore everything they change and fail cleanly, without leftover debugging code.

Restore currently sets Card.Inputs and Card.PowerState back to 0, copies each entry in Kept back into MySettings.Default from the saved array, and then plugs the Simulator in again through UseCard. Restoring the kept settings is not enough on its own. The card object itself still holds whatever Shutter_AutoClose_Events it was given, and connecting the next card reads those events back into the settings. So the settings I just restored get overwritten by the old events on the following connect. That is probably why one test needed a diagnostic around WaitFor(Probe.GetAutoCloseTime(Err) = 60): the value it waited for depended on what an earlier test had left behind.

The fix is to clear the card's events during Restore, after the settings loop and before UseCard reconnects the Simulator. Order matters: if I cleared them after UseCard, the reconnect would already have pulled the stale events into the settings. Another option is to add the auto-close event settings to Kept. That would not help, though, because restoring the settings still loses to the card's stored value on connect. Resetting on the card is the place that actually breaks the loop.

Shutter_AutoClose_Events belongs to myDome.card, which the form side owns, so I set it through Ui(...) like the other UI-touching helpers do rather than from the test thread. Setting it to 0 assumes 0 means "no events", the same way Card.Inputs = 0 clears inputs. I should check that the property treats 0 as empty and does not raise side effects while no test is running. I also add a short comment on Restore and reword its summary, since the reason for the reset is not obvious from the code.

With the leak gone, I can remove the Try/Catch that writes the /tmp diagnostic file and rethrows, leaving a plain WaitFor with the same 10 limit. The test now checks that the auto-close time reaches 60 no matter which tests ran before it. Running the card driver tests in different orders should confirm that no leftover events reach the next card.